In the graphic data class, two spots are harder to read than they need to be. The interpolation routine builds its result in a local named SetVarTemp, which says nothing about what the value is. The cross-point setup casts NPoints to double in parentheses when it assigns it to an X value, although nothing calls for the cast. I want the interpolation result to carry a name that says what it holds and the redundant cast dropped. Behaviour must not change: same results, same fallback past the data range.

The interpolation method takes a series index and an x, works out IDVx1 as the floor of x over Intervalo and IDVx2 as the next index, and fills a double called SetVarTemp. If IDVx1 is negative or IDVx2 reaches NPoints, it takes the Y of the last real point. Otherwise it interpolates linearly between the two stored samples. The name SetVarTemp hides that this is the interpolated Y. I'll call it Interpolacion, which fits the Spanish names around it such as Intervalo. It is a local, so nothing outside the method can depend on its name. I'll change only the declaration, the two assignments and the return, and leave the arithmetic and the bounds check exactly as they are.

In the cross-point setup, CrossPointX2.XValue gets (double)(NPoints). Assigning the count to a double property converts it implicitly and without loss, so the cast adds nothing. The result stays identical.

I'm deliberately not touching the odd edge cases the comments already describe. With NPoints at 0, NPoints - 1 wraps around and the index fails. Equal XValues in a pair would divide by zero. The horizontal line only matches the data extent when the X step is 1. Fixing any of these would change behaviour, and this is a naming cleanup, so they stay as they are. The same goes for the -1e6 to 1e6 span. It fits with similar tidying of single-use temporaries in other files. No caller needs updating. A test should check that interpolation returns the same values as before, both inside the range and past either end, for example the documented case with Intervalo 0.5 and x 1.2 giving 14. It should also check that CrossPointX2.XValue still equals NPoints.